The resource manager keeps loaded assets and resource files in its own private pool type instead of the framework's object pools, so they are not tracked by the object pool manager and do not share its settings or lifecycle. Our object pools cannot take over this job today. An object can be handed out to only one user at a time, but a loaded asset is shared by many callers and must stay alive until the last one gives it back. There is also no way to drop every unused object at once, which unloading unused assets needs. Both gaps should be closed, and single-user pools should keep working as they do now.

Right now each pooled object carries a boolean `IsInUse`. `Spawn` walks `m_Objects` and returns the first one with the matching name that is not in use, then marks it used. `Unspawn` clears the flag. `Register` sets the flag from `spawned`. `Release` only considers objects that are not in use and not `Locked`. It sorts them by expiry and last use time, and it stops early once it is under capacity and the next candidate has not expired. A boolean cannot describe an asset held by three callers: the first `Unspawn` would mark it free, and a later `Release` could destroy it under the other two.

I'll replace the flag with an integer `SpawnCount` on `ObjectBase`. "Unused" then means a count of zero. `Register` starts the count at 1 or 0, `Spawn` increments it, and `Unspawn` decrements it with `Math.Max(..., 0)` so a stray extra unspawn can't push it negative. Whether a pool may hand out an object that is already in use becomes a constructor argument, `m_AllowMultiSpawn`. The existing single-spawn factory passes false and keeps its old semantics, and a new multi-spawn factory passes true. For releasing everything unused, I'd rather not duplicate the sort-and-release loop. Instead I'll move it into a private `Release(bool all)`. The public `Release()` passes false, and a new public method passes true, which only skips the early `break`. Locked and spawned objects are still never candidates.

One subtle edge is the method that releases every object with `Release(true)` and then clears `m_Objects`. Once resources live in pools, releasing an object in one pool may unspawn objects in another pool that has already been released. `GetObject` on a cleared list would then fail. So I'll stop clearing the list there and let the manager drop the pools afterwards, as its shutdown comment will say. `Unspawn` now goes straight through `GetObject`. The resource manager's old "Can not find asset" check therefore depends on how `GetObject` reports a missing target, and that still needs a look.

Beyond this file, I need to rename the property on `ObjectBase` and add the new release method to `IObjectPool<T>`. The resource manager gets a setter for the object pool manager and builds two multi-spawn pools from it. The Unity resource component has to call that setter before use. Tests should pin down the following:
- Spawning twice from a multi-spawn pool returns the same object.
- One unspawn still keeps that object safe from release.
- A single-spawn pool still refuses a second spawn.
- Releasing all unused objects removes unexpired objects under capacity but leaves locked and spawned ones.
- Shutdown survives cross-pool unspawns.